The material-info null checks here only catch true null references. A section that is rejected but still allocated slips past them, so the code goes on as if a valid material were found. Rejected sections should count as null, giving no section and no roll R (0).

Right now every null test on the material info, both the pair in matInfo1_2 and vobjMatInfo1, first casts to object. That forces a plain reference comparison. The comments say a null section can mean "unresolved or rejected". That probably means the material-info type defines its own equality, so a rejected instance compares equal to null. The object cast skips that equality. So a rejected section is not treated as null: the pair logic may copy it into slot 0, and the roll computation goes past the early return 0.0.

I will drop the casts so the comparisons go through the type's == operator. That is simpler than adding a separate validity check at each site, and it keeps one meaning of "null". I still need to confirm the type actually overloads == with that meaning, and that the overload handles a real null reference without throwing. A test should cover three cases: a truly null section, a rejected but allocated section, and a valid one. The first two should yield a null section and 0.0; the valid one should go through unchanged.